The G33 recent list does not come back after a restart. The writer puts the "G33Recent" block last in the settings part, and the reader then finds nothing and clears the list. It should restore these entries whether or not another line follows the block. The sibling G-screens share this fault and need the same fix.

Today the reader pulls the recent entries out of `__TempStList0_[0]` with a regex. It takes the tab-indented lines after "G33Recent" and then needs a lookahead that sees line breaks followed by a character other than a tab. The comment says the "[List]" line fills that role. But the writer puts this block at the end of the settings part, so probably nothing follows it inside that string. The lookahead never succeeds, the match is "", and the `_st1_==""` branch clears the list. I want to keep the regex and let the lookahead also accept end of input (`$`), rather than rework the parsing or depend on what comes after the block. I also rewrite the comment.

Edge cases I still need to check. A block followed by a non-tab line must match as before. An empty block must still clear the list. Because every captured line has to end in a line break, a final entry with no trailing newline is probably still dropped, so the writer's output is worth checking. The same lookahead sits in the G03, G07, G08, G14, G15, G22, G23, G26, G38 and G40 readers, and each needs the same fix. A test should save and reload a settings part that ends with the recent block and check that every entry comes back in order.